When a transient System Coupling analysis has its step size or end time entered in a unit other than seconds, such as "250 [ms]" and "1500 [ms]", the coupling input file gets the raw numbers, 250 and 1500, while it labels them as seconds. The run then uses times a thousand times too large. Both times should be written in seconds whatever unit the user typed. Two related checks are also needed. Updating a solution whose setup still needs attention should fail with a clear message. Each coupling step's result should be recorded at that step's end time.

The writer for the coupling input file builds the Analysis element. When DurationDefinedBy is EndTime, it writes a Duration/Time node tagged with unit category Time and unit "s". For a transient analysis it writes a Step/Size node with the same tags. The values come from settings.EndTime.Value and settings.StepSize.Value. Value returns the number in whatever unit the user entered. A quantity typed as "1500 [ms]" is therefore written as 1500 under a label of seconds. Nothing converts the number to match the unit the file declares. That mismatch is the whole bug.

The simplest fix is to ask each quantity for its value in seconds, with GetConvertedValue("s"), in both places, so the number always matches the "s" it is written with. I could instead convert when the property is set, or write the user's own unit into the Unt attribute. But the file format already fixes the unit as "s", and the reader on the coupling side probably expects seconds. Converting at the point of writing keeps the settings as the user entered them and keeps the output consistent. I will also update the two comments: EndTime is now written in seconds rather than "taken as" seconds, and the step size is written in seconds too. The existing comment says StepSize is only read for transient analyses and may be empty otherwise. That still holds, because the conversion stays inside the Transient branch. A non-transient setup with no step size never reaches StepSize.GetConvertedValue.

Edge cases: values already in seconds must come out unchanged, so the existing transient test with an end time of 1 should still pass. It is also worth pinning that test down further. I want its result file to show one CouplingStep entry per step, at times 0.25, 0.5, 0.75 and 1. That confirms each step's result is stamped with its end time and not with some other point in the step. Whether that needs its own fix elsewhere still needs a look. Formatting uses CultureInfo.InvariantCulture as before, so 1.5 comes out with a dot.

A second gap belongs with this work. A transient setup with DurationDefinedBy set to EndTime but no end time needs attention. Updating the solution cell on top of it should stop, not go ahead with an incomplete input. The solution update path probably needs a check on the setup's state. When the check fails, the journal run should return 1 and report "Solution is not updated: Setup needs attention." Where that check lives is in other code I still have to confirm.

For tests, I will add one that sets StepSize to "250 [ms]" and EndTime to "1500 [ms]", runs UpdateSetup and UpdateSolution, and loads the single .sci file under the project root. It should assert Duration/Time is "1.5" and Step/Size is "0.25". Another test should leave the end time undefined, update the setup, then update the solution component. It should assert the run returns 1 and the output contains the attention message. The existing transient test gains the per-step end-time assertion on the scResult file.